Two visual glitches affect the example cards in this level. First, if a card is tapped again while its select pulse is still running, the pulse settles at the partly enlarged size, and repeated taps make the card creep larger. The card should return to the size it had when the pulse began. Second, after a shake the position is restored on the component's own object, not on the object that was shaken. When those differ, the shaken card stays displaced. It should return to where it started.

Right now ScaleUpObj stores ExamObj's current localScale in CurrentScale every time it runs. It then stops all iTweens on ExamObj and chains three tweens: up by SelectActionScaleRate, then ScaleDownObj, then BaseScaleObj, which tweens back to CurrentScale. If a second call arrives mid-pulse, the captured scale is whatever the tween has reached by then, so the pulse's resting point drifts upward. Reverting to BaseScale won't work, because the existing comment says a strong-scaled card has to stay large. So the target I need is the scale held at the moment the pulse started, not a fixed base.

My plan is a ScalePulsing flag. I capture CurrentScale only when no pulse is active, set the flag at the start, and clear it from an oncomplete callback on the final BaseScaleObj tween. That flag can get stuck if something external calls iTween.Stop on ExamObj and the last callback never fires, for example StrongScaleObj or ShakeObj. As a safeguard I also recapture when iTween.Count(ExamObj, "scale") is zero, meaning no scale tween is live anymore. A stale flag then can't freeze an outdated CurrentScale. Whether StrongScaleObj should clear or respect the flag still needs a look.

ShakeComplete currently writes CurrentPosition to this.transform.position, which only lands on the shaken object when ExamObj is this object. It should write to ExamObj.transform.position instead, assuming CurrentPosition is captured from ExamObj in ShakeObj. I need to confirm that. A test should tap twice quickly and check that the final localScale equals the pre-tap scale, including after a strong scale. It should also cover a pulse interrupted by another tween, followed by a fresh tap. Finally, it should shake a card whose ExamObj is a child or another object and confirm its position is restored.